Opening the add-miscellaneous-document screen can fail when the ad-hoc info returned for the user's country has rows, but none with the "WO Ad-hoc" category. Saving can also fail when no category ends up selected. In both cases the screen should not break. The pickers should simply stay unfilled, and the document request should go out without a category instead of crashing.

Today the load method checks that GetAdHocInfo returned a non-empty list, and only then narrows it to rows whose trimmed, lower-cased SR_Doc_Category_Name equals "wo ad-hoc". The code that fills Types and the other pickers then indexes the first row. If no row matches, that index fails, because the emptiness check ran before the filter rather than after it. On save, sRDocCategoryId is read from selectedCategory.ID without a null check. So if the pickers were never filled and no category was chosen, building the request throws.

I will move the filter ahead of the null and Count check, using ?. so a null result stays null. The existing guard then covers the filtered list. That is simpler than adding a second check inside the block. When building the request, a null selectedCategory will give 0, the same pattern the Owner field already uses. A test should return ad-hoc rows that contain no "WO Ad-hoc" category and confirm that the screen loads without filling the pickers. A second test should confirm that saving without a category sends sRDocCategoryId as 0.